Nitro boost is broken. From the second boosted frame the car is pushed about a hundred times harder than normal, not ten times. Pressing the boost key again while boosting, or with an empty bar, starts another drain. The boost should give a steady tenfold push on every boosted frame and then return to normal thrust. Extra presses during a boost or on an empty bar should change nothing.

In RacerController the force on each frame is computed from maxPower, and maxPower is set to maxPowerTemp * 10 only after that force is applied. So the first boosted frame gets ten times the base push, and later frames get ten times the already-multiplied value, about a hundredfold. I will compute the force from maxPowerTemp in both branches and keep setting maxPower afterwards as before. Separately, InputSystem.Boost calls StartCoroutine("BoostBar") on every press, so several drain coroutines can run together and a press with an empty bar still starts one. I will start the coroutine only when carController.Boost is false and boostBar.value is above zero. I prefer this guard at the entry point over adding bookkeeping inside the coroutine.

Tests need to cover several things. After a boost press, the speed gained over one "run 1" step is ten times the unboosted gain. Once racer.Boost clears, the gain per step returns to the plain value. In the existing test, a double "space" followed by "run 3" should give the same doubled gain over that window that a single press followed by "run 4" was checked for, which shows a second press starts no second drain. After the bar empties, the "boost" command should still report "boost False".